When a player sells crypto from the computer panel, the local variable that holds the cash earned has a joke name that says nothing about its purpose. It should get a clear, descriptive name so the sell logic is easier to read and maintain. Behaviour must stay exactly the same.

In the sell path of ComputerPanel there are two branches. When `all` is true, the code multiplies `crypto.haveAmount` by `crypto.amount`, passes the result to `OnAddCash` on the network player, and then calls `CallCmdOnCryptoResetted`. Otherwise it multiplies `1.0f` by `crypto.amount`, adds that as cash, and calls `CallCmdOnCryptoChanged` with `-1.0f`. Both branches store the product in a local named `hehe`, which hides that the value is the money the player earns from the sale.

I'm renaming it to `earnings` in both branches. Each one is a block-scoped local, so the rename stays inside its branch and nothing outside the method refers to it. I considered inlining the product straight into `OnAddCash`. I'm keeping a named local instead because it documents the value. I'm deliberately leaving the arithmetic and the network calls untouched, since this is readability only. No new test is needed. Existing sell behaviour, both full and single-unit, should add the same cash as before.